Several editor behaviours have no test coverage, and two of them are wrong today. Typing a nickname does not change the raw name units that get written, so a saved file keeps the old name. A "DW ability on a gen 3/4 pkm" verdict from one flagged record carries over to the next unflagged record loaded. I want tests that pin these down, along with a few other behaviours. A 136-byte box record should show a level derived from its EXP. Loading one should switch the save filter to the box format. A third-slot Steamroller should be analysed with its PP.

Right now the main-window test only checks that loading a 136-byte record leaves ComboBox18 at "None". It never checks the level shown for a record that carries no level byte. It also never checks which save format the dialog defaults to afterwards. The file test proves a box record round-trips, but never edits anything before saving. The editing test stops after one Thunderbolt/Quick Attack moveset analysis.

Two real gaps sit behind this. First, TextBox3 holds the readable nickname, but what gets saved at 0x48 comes from TextBox2's escaped units. Typing a new nickname therefore changes nothing on disk unless someone hand-edits the trash bytes. Form1 needs to rebuild TextBox2 from TextBox3 when the name is typed, not loaded. That should happen only while TextBox2 is disabled, so deliberate trash-byte edits survive. Second, Loadpkm's own comment admits that origins without a case leave Form1.dwgen4 as the previous load set it. A flagged HeartGold record followed by a Platinum one then inherits the Invalid verdict. Clearing dwgen4 when a 136 or 220 load starts is simpler than clearing it in every origin branch. Only a flagged gen 4 origin should set it again.

I build every fixture from Records.Make and patch bytes, as the surrounding tests do, instead of adding .pkm files. I write 27000 as the EXP at 0x10 of a box record and expect TextBox4 to read "30". I also assert that SaveFileDialog1.FilterIndex is 1 before the load and 2 after it. For Steamroller I put move 537 at 0x2C with 20 in the PP byte at 0x32. Then I only assert that the last message contains "Steamroller: 20 PP, 20 PP", so the other slots don't make the test brittle.

The nickname case needs care with lengths. "Foxy" must become the four letters, then \FFFF, then six \0000 units, filling all 11 units. The test should assert both TextBox2's text and the saved UInt16s, so display and file agree. For the DW check, load order is the whole point. The flagged origin-7 record with byte 0x42 set must come first and give "Invalid". Then the unflagged origin-12 record must end in "Valid". Reversing the order would hide the leak.

Other pieces move with this. The PID generator buttons should probably also pass the SID from TextBox13 into PID3gen and PID4gen, which the tool tests check. Whether level-from-EXP and the filter switch already work still needs a look when the tests run. If they don't, Loadpkm's 136 branch needs fixing as well.